Several WinForms designer files under cytaRio refer to the shared group-box control as qualelia.View.Utility.GroupBoxLine with a relative namespace path. Inside the cytaRio namespaces, "qualelia" can probably resolve to something other than the root qualelia namespace, so these references risk failing to compile or binding to the wrong type. The device configuration control, with its connection message, settings, last-will and security group boxes, must always construct the intended shared control, whatever names nearby namespaces introduce. It should also keep opening in the designer.

In InitializeComponent, grpConnectMessage, grpSettings, grpLastWill and grpSecurity are created with "new qualelia.View.Utility.GroupBoxLine()". C# resolves that first identifier by searching outward from cytaRio.Configuration.Controls.Devices. If any enclosing namespace, or a type in scope, is also called qualelia, the lookup stops there and never reaches the root namespace. The other places being touched, apart from the ibagw.ibaa rename, fit the same pattern. The Archiver trigger group boxes, the folder-browser and Win32 calls in cytaRio, and even Utility.StringNumericComparer inside qualelia.Client are all getting the same treatment. So the likely cause is a name collision, not anything wrong with GroupBoxLine itself.

I'm using the global:: alias rather than a using alias or renaming whatever collides. global:: is the form the WinForms designer emits when it serializes, so the designer should not rewrite it on the next save. It is also unambiguous no matter what namespaces appear later. A using alias in a designer file tends to get lost, and renaming the colliding namespace could ripple much further. Only the constructor calls change here, and the other controls already use fully qualified System.Windows.Forms names.

The field declarations for these group boxes, probably near the end of this designer file, may still say qualelia.View.Utility.GroupBoxLine. They need a look, because they would hit the same lookup problem. Any casts or event handlers in the code-behind that name qualelia types need checking too. The real check is that the whole solution compiles cleanly. Beyond that, the control should open in the designer without errors. At runtime the four group boxes should be GroupBoxLine instances, with their child text boxes and labels parented as before.